Holding W should make the car or bike speed up properly, but today the speed keeps draining at the same rate as when coasting, even with the throttle held. The player gains speed much more slowly than intended. With throttle held, the coasting slowdown should not apply, for both the car and the motorbike controllers. The gameplay tests should then check for the stronger acceleration. They should also stay reliable now that the player is faster, so that ambient traffic cannot collide with the player or overlap a bot that a test places on purpose.

In both PlayerCarController and PlayerMotoController, Accelerate lowers speed by Time.deltaTime * 10 whenever speed is above 1 and gm.f is off. The comment in the car controller says this is meant to happen "without throttle", but nothing in the condition checks the throttle. So while W is held, the throttle gain is partly cancelled by the coast decay every frame. The cleanest fix is to add !Input.GetKey(KeyCode.W) to that same condition in both controllers. That matches the comment and leaves the forced-throttle path (gm.f) and the rest of the method alone. I could restructure the throttle handling into an if/else instead, but that touches more code for the same behaviour.

The tests need to follow. After "hold W 0.5" on map 0, the speed floor of 25 is too loose to show the fix, so I raise it to above 36. For the bike purchase test I add an explicit "hold W 1" before enabling F and expect more than 85, which proves the throttle works there too. The readings at top speed with F and at the S-limited speed were exact values (124 and 25). Now that the frames with W held no longer decay, they can probably land a step off depending on where the frame timing falls, so I check ranges of 124–125 and 24–25 instead. The 145 + 24 bike top-speed check stays exact.

Faster players also make the spawned traffic more of a problem. Cars tagged "botcar" can reach the player or sit where a test puts its own bot. In the close-overtake combo test and in the bike R test, a stray collision would change score or position for reasons the test does not intend. I add a small helper, NoTraffic, that destroys every active "botcar" object and waits briefly so the destruction takes effect. Each of those tests calls it right before the step whose result it measures.

The tests should pin down three things: throttle visibly beats the old rate on car and bike, and top and slow speeds stay within one unit of their targets.